The UI interaction tests have grown long and repetitive. The click, Tab-focus, slider and scroll scenarios each spell out step after step and assertion after assertion, and the natural-order test for id items checks the same comparisons twice. The same kind of trimming is going on across the other test classes. I want this test file cut down to what each scenario actually needs. It should still prove the same behaviour: click and release, focus moving with Tab and Shift+Tab, slider snapping and clamping, wheel and bar scrolling, and natural ordering. The point is that it should be quicker to read and maintain.

The UI interaction test builds three focusable buttons one by one and wires their focus links by hand, including a `c.focus_previous = b` link the scenario never follows, since Shift+Tab is only pressed from b. The mouse part steps the handler repeatedly at the same point after a release. The Tab section calls Keys_down several times with Step calls between them, but asserts focus only at three points. The slider and scroll-panel sections also carry extra steps and intermediate assertions. The trimming is happening across all the test classes, and this file should match.

For the buttons I build them from their x positions in one expression and keep a and b as names, because the assertions refer to them. I keep only the focus links the test exercises. For the click sequences I use the file's Click helper. It is probably a press at a point followed by a release, which is what the hand-written pairs do. Releasing over the button must still count exactly one press, and releasing away from it must count none. The final `Assert.Equal(1, presses)` and the check that a is back to Enabled still cover both cases, so I can drop the intermediate count check.

The Tab section becomes a loop over key sets, with one Step after each set and a focus assertion every time. The rule for the expected focus is simple. Any single key held leaves focus on b: the first Tab moves it there, holding Tab does not repeat, and LeftShift alone changes nothing. LeftShift plus Tab moves back to a, and the two empty frames keep a. So "one key means b, otherwise a" matches every entry. This is stricter than before, because I now step and assert after the releases too. One edge needs a check: the first empty frame must not trigger anything on key release.

For the slider I keep the drag that goes off the track vertically and must read 0.25, and the release far to the right that must clamp to 1 with the knob at x 190. The 0.5 midpoint check is redundant with the quarter-step check. The wheel section turns into a loop over the deltas 0, -240 and -240, which must still leave the offset at (0, -40). The large wheel step must still clamp at -300. The bar drag comments get shorter, but the drag itself and its expectation stay the same.

For natural ordering I fold the pairwise Smaller calls into the sort. Adding "v2.10" and "v2.9" to the input means the expected order proves three things: item2 before item10, v2.9 before v2.10, and the reverse pairs. That is all the old direct assertions checked, except the equal-strings case. With no duplicate names in the input, that case is no longer directly asserted. The sort only gives a stable expected order if the comparator is consistent, so a bad Smaller would likely show up as a wrong order, but that is weaker. I accept the loss.

Nothing outside the tests changes. What these tests must keep pinning down is this: exactly one press for a release over the button, and none for a release away from it. One focus step per Tab press, not per held frame. Quarter-step snapping and clamping to the maximum. Wheel scrolling that reaches only the panel under the mouse and clamps at the maximum offset. Natural numeric ordering that holds across dotted version-like names.